Several internal types in the PlayerIOClient.Internal namespace have meaningless names, such as identifier947, identifier946, identifier73, identifier953, identifier958 and identifier29. Anyone reading the authentication and connection path, or the comments that refer to these types, cannot tell what each one does without opening it. Each of these types should get a name that says what it is: the quick-connect implementation, the client-creation delegate, the insight-segment helper, the web implementation, the play-code helper and the converter. Behaviour must stay exactly the same.

In this file the static QuickConnect property builds an identifier947 from GetChannel() and createClient. Authenticate calls identifier73.GetSegments and identifier958.GetPlayCodes. The client's CreateWeb returns an identifier953. The delegate that turns a login result into a Client is declared as identifier946. Their neighbours have descriptive names, such as MultiplayerFromChannel and ErrorLogFromChannel, so these are the outliers. I'll follow the neighbours' pattern: QuickConnectFromChannel, WebFromWebRequest, CreateClientDelegate, PlayerInsightSegments and PlayCodes. I considered a broader restructuring, but a rename keeps the risk to behaviour at nearly zero.

The rename has to reach every reference, because a leftover one will not compile. The quick-connect class holds a field and a constructor parameter of the delegate type. Its SimpleConnect and SimpleRegister overloads call identifier73.GetSegments, so those sites must change as well. The web class's constructor has to be renamed along with the class. In the generated game-requests wrapper, the code and a doc comment name identifier29.Convert, and both should become Converter.Convert. These types are internal, so nothing public changes. I'll still search the project for any remaining identifierNNN usages before finishing.

While I'm inside the web class, I'll merge the request_ helper back into request and put the isHttps declaration on a single line. I'll also inline the error message text, the HttpResponse local and the PlayerIOError local, which removes some dead indirection. The behaviour of request must not change: a URL that doesn't start with http:// or https:// still throws synchronously with the same message. The write-failure path still calls errorCallback only when it is non-null. No new test is needed, but the existing tests should still pass. That includes authentication, SimpleConnect and SimpleRegister through QuickConnect, and the rejection of bad URLs by web requests.